Every test class that touches the game has to remember to point the HTTP proxy at a dead local address so that downloads, such as the game's config, are refused and never leave the machine. Today that line is copied into the constructor of each class (config, map start, Facebook, Play Games, ads, analytics, reminders). A new test class that forgets it may go out to the real network and behave differently. Offline behaviour should hold for every game test automatically, without each class repeating the setup.

Right now ConfigTests owns an internal static NoServer, built by ClosedLocalPort: it starts a TcpListener on loopback port 0, reads the port it was given, stops the listener and returns an http URL on 127.0.0.1 with that port. ConfigTests' own constructor sets http_proxy to it, and MapStartTests, FacebookServicesTests, PlayGamesServicesTests, AdsServicesTests, AnalyticsServicesTests and ReminderServicesTests each repeat Environment.SetEnvironmentVariable("http_proxy", ConfigTests.NoServer) in their constructors. Several of those constructors exist only for that line. The guarantee is per-class opt-in, which is the real problem.

I want the proxy set in one place that every test runs through, probably the shared GameTest setup, and then drop the copies. The other option the code suggests, keeping NoServer on ConfigTests and adding the line to any new class, just keeps the trap. Once the helper leaves ConfigTests, its System.Net and System.Net.Sockets usings go too, and the Ads, Analytics and Reminder constructors become empty and can be deleted. Facebook and Play Games keep their constructors for Social.Active = null, and MapStartTests keeps writing its cache file. A base-class constructor runs before these derived ones, so the proxy is in place before they write caches or start the game.

Edge cases: http_proxy is process-wide, so setting it everywhere is harmless but parallel classes all share it. The closed port is picked once and the listener released, so in principle something else could take it later; that risk exists today too. Tests should pin down that a class with no setup of its own still gets its download refused and falls back to the cached config.